On the guild member removal screen, input comes back while the sort dialog is still open, because control is restarted right after the dialog is shown. Closing that dialog, or cancelling the removal confirmation, should hand control back to the screen the same way the rest of the scene does, and only once the dialog is gone.

Right now the sort action opens a dialog whose close callback calls the local StartControl(). A second StartControl() sits right after the dialog call, outside the callback, so control restarts while the dialog is still on screen. The player can then use the list behind it. The cancel branch of the removal confirmation also calls this.StartControl(). In the LeaderSet scene the same cancel comment says StartControl "rebinds the handlers". So it probably only rebinds the local handlers and does not restart control through the scene.

I will drop the stray call after the dialog opens. In both callbacks I will call this.scene_.OnStartControl() instead, so restarting goes through the scene owner, not a private helper. The LeaderSet cancel path needs the same change and its comment updated. Other callers of StartControl in this file still need a look. Tests should pin down three things: no input while the sort dialog is open, input returns after it closes, and cancelling the confirmation (any value other than 1) restarts control without deciding.